FindNextLiteral and FindPrevLiteral misbehave when the enumerationAllowed callback refuses a hit. After a refusal, the search carries on past the window that count sets, so it can return a match outside the requested range. Separately, a backward search that finds nothing can still hand -1 to the callback and treat it as a hit. Both methods should stay strictly inside the window count gives, never consult the callback for a miss, and return -1 when nothing acceptable lies in range. Literal matching should also be an exact character comparison.

Both enumeration loops call SearchTextInternal again after each refused hit, starting from the current locIndex but always passing the original count. SearchTextInternal measures its area from the start index it is given: forward, the end is startIndex + count - 1. Each restart therefore slides the window along, and a later call can find a literal beyond startIndex + count. The loop's own guard only checks the window against locIndex before the call, not against the index the call returns. The fix is to pass the remaining width, count minus the distance already covered: locIndex - startIndex going forward, startIndex - locIndex going back. A negative count means "to the end", so it must pass through unchanged. That keeps the window logic in one place, SearchTextInternal, instead of adding a second range check after each hit.

The reverse loop has a second fault. Its condition only requires the returned index to be <= startIndex, and a miss returns -1, which passes. The body then runs with -1 and offers it to enumerationAllowed. The forward loop doesn't have this problem because its test is >= startIndex. I'm adding an explicit >= 0 check before the <= startIndex comparison.

In SearchTextInternal, the string overloads of IndexOf and LastIndexOf compare using the current culture, which can match differently from the literal's exact characters. I'm passing StringComparison.Ordinal to both calls, which needs the System using directive.

Tests should pin down three things. First, with a bounded count, a refused first hit does not lead to a match outside the window, in both directions. Second, a backward search from a position before any literal never calls the callback. Third, the existing unbounded cases still return the same results.